Two places in this remote-implementation code reset the completion code using `CompCode.OK`. That is inconsistent with the MQ constant `MQCC_OK` used for completion codes elsewhere. The resets should use the standard MQ completion-code constant so the meaning and type stay consistent across the code.

There are two resets. In the path that copies verb arrays after a successful query, compCode.x is set to `CompCode.OK` alongside reason.x = `MQException.MQRC_NONE`. When preparing the outgoing API flow, `outgoingApi.setCompCode` is called with `CompCode.OK` and the connection's swap flag, before the handle is zeroed. The comment there says to reset CompCode and Reason to 0. `CompCode.OK` is a different symbol from the MQ constants around it. Its value and type are unclear, and it probably only duplicates `CMQC.MQCC_OK`. Mixing the two makes the intent harder to read, and it risks a mismatch if they ever diverge.

I will use `CMQC.MQCC_OK` at both sites and leave everything else alone. The reason value, the swap handling and the handle reset do not change. I still need to check that `CMQC` resolves in this file and that `MQCC_OK` is zero, as the comment expects. A test should confirm that a successful query and a fresh outgoing flow both report completion code 0.